The "Store Password in Keychain" checkbox in the save-account dialog, like the other checkboxes and switches across the app, no longer reflects or updates its state on the current MudBlazor version. Its bound boolean should show correctly and change when the user toggles it.

Right now the save-account dialog hands the tooltip-wrapped checkbox its state through the "Checked" and "CheckedChanged" attributes, and the callback writes into save_on_keychain. The MudBlazor version we build against probably exposes the bound value of MudCheckBox and MudSwitch as "Value" and "ValueChanged" instead. So the old names no longer drive the control, and toggling probably never reaches save_on_keychain. I rename only those two attributes and keep the sequence numbers, the Disabled condition on additional_password_1, and the lambda exactly as they are.

The same rename has to go through every other MudCheckBox and MudSwitch in the project: terms of service, the vault settings switches, the logging toggle, the item-list check cells, and the select-all checkbox. Anything else still using Checked needs a look too. A test should render this dialog and confirm three things: the checkbox starts unchecked, stays disabled while the password is empty, and sets save_on_keychain after a password is typed and it is clicked.